Rotating the device still recreates the calendar activities on newer Android versions. When that happens the WebView reloads and the user loses their place, such as the month being viewed in TaqweemShamsyActivity. Every WebView activity in the app should survive a rotation without reloading its page.

TaqweemShamsyActivity declares ConfigChanges.Orientation and ConfigChanges.KeyboardHidden, and its doc comment claims this keeps the WebView and the month state alive through a turn. On API 13 and later, a rotation also changes the screen size. When that configuration change is not declared, Android tears the activity down anyway, so the comment's promise does not hold on modern devices. The fix is to add ConfigChanges.ScreenSize to the flags and reword the comment so it names screen size too. I could save and restore the WebView state in OnSaveInstanceState instead, but the code already relies on config handling to keep the client-side month state, and extending that approach is the smaller, consistent change.

Every activity in the app uses the same two flags, so each one needs the flag and, where present, the comment update. That covers MainActivity, the Tawareekh, FesolSana, Tanbehat, IndexInner and TazakarMawa3ed activities. A manual check should rotate each screen on a recent device and confirm the page does not reload and the navigated month is kept.